The road-building loop in RoadManager names the per-note RoadPointData it fills in `ataData`. That looks like a typo of "data" and does not say what the object is: one road point being built. The helper checkRotate has a similar problem. Its second int parameter is called `array`, but it is an index into onCameraRotate that the check skips. These names make the road generation logic harder to follow and easy to misread during review. I want both renamed to say what they hold. Behaviour must stay exactly the same.

The road generator walks the note data. For each note that survives the distance check, it creates a RoadPointData and sets timeAppear. For milestone indices it also sets type, star and a directionType chosen from the rotate value (-90 gives RIGHT, 90 gives LEFT, 0 gives JUMP, anything else NONE). It then places the point at RoadPoint.LastPoint plus dis times direction. When there is a previous point, it fills a lines list from GetLineinJump or GetLineList. Finally it hands the point to RoadPoint.AddPointData. The local that carries all of this is called `ataData`. The name reads like a clipped "data", and nothing in the surrounding code explains it. I will call it `pointData`, which matches the RoadPointData type and the RoadPoint API it is passed to.

checkRotate(int value, int array) loops over onCameraRotate. It skips the slot whose index equals `array` and returns true if any other slot holds value. The doc comment already says "at any slot other than the given one", so the parameter is a slot index to ignore, not an array. I will name it `ignoredSlot` so the signature matches the summary.

I am only renaming, not restructuring. The variable is local to the loop body and the parameter is local to the method, so no other file can refer to either name. Because this is a positional C# parameter, a rename only breaks callers that use named arguments (`array:`). I should search for that, but it is unlikely. Every use of the local has to move together: the milestone switch, the direction and position assignments, the lines list, and both GetLineList calls plus the GetLineinJump call, where it is the second argument. One missed occurrence would fail to compile, so the compiler catches mistakes for me. The scope is small enough to rename by hand, though an IDE rename would also work. I am leaving other odd names alone, such as GetLineinJump and the lowercase checkRotate. Renaming them would touch call sites outside this loop and widen the change.

Edge cases are about preserving semantics. The `dis == 0` continue, the rotate mapping, the special case for the last index (`i == data.Count - 1` passes true to GetLineList), and the JUMP branch keyed on RoadPoint.lastData all stay as they are. InitState is still set to 1 after the loop.

Since behaviour must not change, a test should generate a road from a fixed note list and compare the result with the current output. The list should include milestones, a jump and a final note. The comparison should cover every point's position, type, star, directionType and line count. A small check on checkRotate should also confirm two things: a value present only in the ignored slot returns false, and a value present elsewhere returns true.